The menu-status check that decides which device-settings pages show is unreliable. Once any probe reports the service as unavailable, every later check in the same process skips its batches, so pages stay hidden until restart. If fetching device info throws, the whole check aborts. On systems with several batteries, the charge-threshold probe queries the wrong batteries when the ones that answered are not numbered 1 to N. Probes that run concurrently add entries to the shared menu list with no coordination, which can corrupt it. Each run should stand alone and be robust.

Right now CheckMenuStatus rebuilds the menu list through InitMenuList and creates a fresh cancellation token source with a 300-second timeout. It never resets _cancelMenuUpdateTaskLabel. UpdateMenuCancelLabel moves that label from 0 to 1 with a compare-exchange, and nothing in the class sets it back to 0. The comment next to the label says so plainly. Batches run only while the label is clear, so one unavailable response early in the process's life skips the batches of every later run. The fix is to set the label back to 0 at the start of each run, right after InitMenuList. I'll use Interlocked.Exchange so the write matches the compare-exchange used elsewhere, and I'll update the comment so it describes the behaviour per run.

GetDeviceInfoAndFilter is called bare inside the using block. If it throws, the rest of CheckMenuStatus never runs, and probably the caller gets the exception. I'll wrap it in a try/catch that logs the message, the same way the individual probes already log their own exceptions. The batches then still run with whatever filtering finished. I should check whether the later batches rely on state that GetDeviceInfoAndFilter sets. If they do, a partial failure means they run on defaults, which still beats producing no menu at all.

The battery probe first counts the batteries whose query returns 0 and puts that number in foundCount. It then loops i from 1 through foundCount, calling ClientGetChargeThreshold(i, ...). Those are different things. If battery 2 answers and battery 1 does not, the count is 1, so the loop asks battery 1, which never answered, and skips battery 2. I'll collect the indices that answered in a list and loop over them. The index space stays whatever the first loop used, so the second loop now addresses exactly the batteries that responded. Duplicate BatteryChargingThreshold entries can still appear when several batteries report rapid charge. The existing comment says repeats only count as "page non-empty", so I'm leaving that as it is.

menuList is a static dictionary of List<string>, and the probes inside a batch probably run in parallel, judging by the batch and cancel-token structure. List<T>.Add is not safe to call concurrently. I'll add one static lock object and a small AddMenuItem helper that takes it, then send every add except BatteryChargingThreshold through the helper: FlipToBoot, XPower, KeyboardBacklight, TopRow, UserDefinedKey, CapsLkOSD, NumLkOSD, PrecisionTouchPad, IdeaFnCtrlSwap, FnCtrlSwap and KeyboardTopRow. The one Remove of KeyboardBacklight after the smart-sense check gets the same lock inline. A ConcurrentDictionary wouldn't help here, because the lists inside are what get mutated. A single coarse lock is plenty at this volume.

The lock does not cover readers. Wherever the code checks whether a page is non-empty, or copies the list out at the end, it should take the same lock if it can overlap with probes that are still running. That still needs a look. I should also search the rest of the file for any direct menuList[...].Add calls beyond the ones I'm replacing. InitMenuList replaces or clears the lists before the reset, and that is probably single-threaded, but I should confirm no probe from an earlier, timed-out run can still be writing at that point.

Tests should cover four things. A second CheckMenuStatus after a run that set the cancel label still executes its batches. An exception from GetDeviceInfoAndFilter does not stop the probes and does not escape the method. With batteries where only index 2 answers, the threshold query goes to index 2 and not to index 1. Parallel adds across many tasks leave the list with the expected count and no exception.